The table view lays itself out again on every single row or column change. When code adds many rows, expands a node or makes several edits in a row, the grid is rebuilt over and over. That is slow and can flicker. Changes should be gathered and laid out once, yet anything that reads the table's state, such as cell bounds, the current cell or selection, must still see an up-to-date layout. Clicking a check box cell should toggle it right away and raise CellValueChanged, unless the cell is read-only. Buttons should keep working as before.

Today `OnStructureChanged` calls `Rebuild()` straight away unless bounds updates are suspended or a sync is running. In those two cases it only sets `m_dirty`. After a sync, `BeginInvokeRebuild` either rebuilds at once when there is no handle, or posts a rebuild. So a caller who adds twenty rows outside a `SuspendBoundsUpdate`-style block pays for twenty full rebuilds. Code that forgets to suspend is always the expensive path, and expand or collapse follows the same path.

I want every structure change to mark the table dirty and post at most one rebuild to the message queue. A flag, `m_rebuildPosted`, stops a second post while one is still pending. The posted callback clears the flag and runs the same check I'd use everywhere: rebuild only if the table is dirty, nothing is suspended and no sync is running. Calling it `EnsureLayout` and making it internal lets the public readers force the layout when they need it. `GetCellBounds`, both accessors of `CurrentCell` and the selector's `SetSelected` all depend on `m_displayIndex` and the grid rows, so each calls it first. Without that, a caller who adds a row and then sets `CurrentCell` would find no display index for the row. I thought about keeping the immediate rebuild and just asking callers to suspend more often. That pushes the cost onto every user, so I'd rather defer. The after-sync path can now call `OnStructureChanged`, and `BeginInvokeRebuild` goes away.

With no handle there is nothing to `BeginInvoke` on. The table just stays dirty. `OnHandleCreated` calls `EnsureLayout`, and the readers above also catch up on demand. Inside a sync or a suspension the flag is not posted. The existing resume path and the end-of-sync check pick it up. If the posted callback runs while something is suspended, `EnsureLayout` does nothing and resuming rebuilds.

Check boxes are the second problem. At present a check box cell goes through the grid's own editing and lands in `SetCellEditValueImpl`. The value probably only commits when the edit ends, so the toggle and `CellValueChanged` do not follow the click directly. Buttons use a separate `PerformClick` that checks `Readonly` itself. I'll give cells a virtual `ContentClick()` that returns whether the value changed, plus a `ClickedNotEdited` flag. The check box toggles itself and clears indeterminate. The button fires `ButtonClicked` and reports no change. When syncing a grid cell, `ClickedNotEdited` marks it read-only in the grid, so the grid never edits it. `Grid_CellContentClick` then skips null or read-only cells and calls `ContentClick`. If the value changed, it raises `OnCellValueChanged` with `m_syncing` set. That way a handler that changes rows does not rebuild in the middle of the event. The previous `m_syncing` value is restored in a finally block, and a posted layout follows if the table became dirty. The read-only check for buttons now sits in the grid handler rather than in the button.

For tests, I'd change the ordering test so it sets `Expanded` on one row, pumps messages with `Application.DoEvents()`, and then asserts the grid rows. `CollapseAll` after that should read back at once. A click test should add an editable box and a read-only box, and click both through their `Bounds`, which relies on `EnsureLayout` in `GetCellBounds`. It should then assert that only the editable box is checked and that exactly one `CellValueChanged` was raised, for that box. The current-cell test also sets `CurrentCell` right after adding a cell, without pumping.